The sales order print page hands the wrong values to its Crystal report parameters. Every parameter after the first (currency, print range, client ID range, product or product class range, and the start/end month and year) gets all the values that were set before it, not just its own. The report can then filter on the wrong client, product or date range, or reject the parameters, depending on which print option is chosen. Each report parameter should receive exactly one value, the one typed for it, whatever print option is selected.

Right now SetParameters builds one ParameterValues collection, MyParameterValues, and keeps adding to it. Each field gets its value through ApplyCurrentValues on that same collection. So "Printer" gets one value, "@a_currency" gets two, "PrintRange" three, and so on up to the end IDs. The comment at the top even says so: the collection keeps growing, and the order of the Add calls must not change. The month and year fields have the same problem with their own collection, MyParameterValues1. "@a_endyear" ends up with all four date values.

The cause is plain. The collection is never reset between fields, so ApplyCurrentValues sees everything added so far. Whether the report reads the first entry, the last one, or treats the field as multi-valued, a single-value parameter such as "@a_endid" is probably not getting what the user typed. The comment's warning about order is a symptom of this fragility, not a requirement I want to keep.

I'll give each field a fresh ParameterValues right before its Add call, for both MyParameterValues and MyParameterValues1. Clear() on the existing collection would look shorter, but I don't know whether ApplyCurrentValues copies the collection or keeps a reference to it. If it keeps the reference, clearing would wipe values already applied to earlier fields. A new instance per field works either way. A helper that takes the field name and a value would also be tidier, but it would reshape the whole method. Reassigning the collection keeps the structure and the variable names the rest of the method already uses.

The branches on ddlPrint.SelectedIndex matter here. The product ID pair and the product class pair are only set in some cases. So far, which fields got the stale values piled up after the client fields changed depending on the print option. That made the wrong values hard to predict. With a fresh collection per field, each field no longer depends on which branch ran. The first Printer field and the first date field already start from a newly created collection, so they need no reset. I'll check that MyParameterValues1 really is created just before its first use. The PrintRange value goes into MyParameterDiscreteValue, the same object declared at the top next to the Printer lookup. That reuse is worth a look: is it the same object that went into the Printer collection? If so, does ApplyCurrentValues copy it or hold onto it? I'm not changing that now. I'll also leave the int.Parse calls on the year text boxes as they are.

Nothing outside this method needs to change. The comment at the top of SetParameters has to be rewritten, because it describes the growing collection and the ordering constraint, and both go away. It should now say that the collection is renewed before each field, so ApplyCurrentValues only receives that field's value.

A test should build the report with each ddlPrint option and check that every parameter field has exactly one current value, equal to its text box. That covers Printer, currency, PrintRange, the client range, the product or product class range, and the four month and year fields. It should also catch any field that still gets more than one value, and check that values applied earlier are not changed by later fields.